Two in-match tests assume the first crate a player takes is always fog. The crate test and the test that blue's fog makes every red bot shot miss both depend on a seeded draw. If the crate type is drawn differently, or the seed moves, they fail even though the game behaves correctly.

The crate test should accept whichever power-up comes up (fog, sleep or speed) and check that it is active for its proper duration, then switches off. The fog-miss test should keep playing until blue actually gets fog, then check every new red aim.

Right now ACrateAppearsItsHitGrantsItsPowerUpForItsTimeThenTheNextComes asserts that TakeCrate returns 0, the fog type, and then checks details that only fog has. It reads the "of" field, checks that leftFogBank2P is shown with full alpha and a scale near 9, and expects the timer to read "14" after 1.6 s. After 14.5 s more it expects the fog to be off. BluesFogMakesEveryRedBotShotAMiss also asserts 0 from TakeCrate. It then polls every 0.1 s for 140 steps and collects AimOff whenever the "ni" flag is false. Both tests rely on the first crate being fog, and that link to the random draw is what makes them brittle.

For the crate test I will accept any type and look up its duration: 15 for fog, 10 for sleep, 20 for speed. A small local On() predicate will say whether the effect is live. For fog, "of" equals 1 and the left fog bank is active. For sleep, all red villagers have status 8. For speed, every blue villager's nav agent runs at 3.5 × 1.5. After 1.6 s the effect must be on and the timer must read time − 1. After waiting the full duration it must be off, and the meter group hidden. I am dropping the alpha and scale checks because they are fog-only cosmetics.

For the fog test I will not force the RNG. The test keeps taking crates, waiting 20 s between tries so any active effect runs out, until it gets fog. Sampling on a fixed 0.1 s grid with "ni" could record aims mid-turn or repeat the same one. So I will step one frame at a time for up to 700 frames and record AimOff only when the "mw" field changes. I expect "mw" to be the current aim, so each new value counts once, measured at its target.

I am lowering the count threshold to at least 3, since distinct aims are fewer than raw samples. The 7.5–9 degree range stays. One edge case is a run of non-fog draws that lasts too long, though with three types that should be rare. Frame stepping also has to cover enough time within the fog window, and 700 frames probably does.